The scripted input driver for the game can press buttons and tap screen points, but two things are missing. First, pressing a button only calls the tk2d button's own simulated down/up. Game code that does its own hit tests against the mouse or touches never sees a finger at the button, so those presses behave differently from real ones. Second, scripts have no way to enter text into an on-screen text field, so any flow that asks for a name or other text cannot be driven. I want a "type" command that fills the newest text entry, and button presses that also look like a real finger on the screen at the button's position.

Right now `Tap` sets the mouse down, and on touch builds (when `GameSettings.MouseUI` is false) it sets a Began touch. It advances a frame, then sets mouse up and an Ended touch, advances again, and clears the touches. The button path in the press routine is separate. It finds the `tk2dUIItem`, calls `SimulateDown`, optionally holds for `seconds` via `Frames`, then calls `SimulateUpClick`. It never touches `Input`, so any game script polling `Input.mousePosition` or touches sees nothing there. That is the mismatch.

I'll pull the finger logic out of `Tap` into a small `Touch(position, phase)` helper. It sets the mouse at the position, with button 0 held for Began or Stationary and released otherwise. Unless `MouseUI` is set, it also sets a single touch with that phase. I'll treat Canceled as "lift entirely", which clears the touch array. That reproduces what `Tap` does today and lets the button path reuse it. For the button's screen point I'll use `GetComponentInParent<Camera>()` and `WorldToScreenPoint` on the item's transform, and fall back to the current mouse position when no camera is found. I'm assuming the tk2d UI camera sits above the button in the hierarchy; that needs a check. During a hold I'll report Stationary so the touch stays down across the held frames. I set Ended just before `SimulateUpClick`, then lift after the following frame, so the order matches a real tap.

For typing, I'll add a "type" command that finds live `tk2dUITextInput` objects via the existing `Live<T>()` helper. It takes the last one as the newest and assigns its `Text`. If there is none, it prints "no text entry". Tests should check several things. A button press should leave the mouse and touches at the button's screen point during the press. A held press should keep them down across the hold. Nothing should remain pressed afterwards. Under `MouseUI` no touches should be set. And "type" should change the visible text of the most recent entry.